The barcode icon switch in the BelneNor view model still refers to the old BarcodeType member names, such as QRCode, DataMatrixIso, Pdf417Iso and the misspelled Azec. The enum has been renamed, so the project no longer builds. QR, DataMatrix, PDF417 and Aztec codes should keep getting their matching icons.

The property switches on BarcodeType and returns a specific image for QR, Data Matrix, PDF417 and Aztec codes. Any other value falls through to the generic barcode icon, as the comment above the switch says. The BarcodeType enum has been reworked. QRCode is now QR and the typo Azec is now Aztec. DataMatrixIso and Pdf417Iso are gone, and GS1DataMatrix and MicroPDF417 probably take their place as the variant members. The old case labels no longer compile.

I map each variant to the icon of its family: GS1DataMatrix gets the Data Matrix icon and MicroPDF417 gets the PDF417 icon. I could drop the variants and let them take the default icon, but they are visually the same family, and the users who scan them would lose the specific icon. Other uses of the old member names probably need a search across the project. A test should check that QR, GS1DataMatrix, MicroPDF417 and Aztec each resolve to the right file, and that some other type gets the generic icon.